In RecordCar, the HeightFix and ghost-scaling code uses misleading names. A variable called fLeftWheel actually holds the ghost's root transform. The ground gap is stored twice, once as distLeftWheel and once negated as distRightWheel, as if there were separate wheels. The recording length has an awkward, overlong name. Anyone maintaining this is misled about what the code does. Please make the names honest without changing behaviour.

HeightFix takes `ghostWheels[0].root`, which is the top of the ghost's hierarchy, not the front-left wheel. It raycasts downward from 0.5 above that root's position, then measures how far the wheel renderer's bounds bottom sits above the hit point. It then moves every direct child of the root down by that amount. The name `fLeftWheel` suggests the code moves a wheel's children, which it doesn't. The `distLeftWheel`/`distRightWheel` pair suggests two wheel measurements, but the second is just the first negated. I want one value, named for what it is (the gap between wheel bottom and ground), with the negation applied where it is used on each child's position. The loop variable should be `child`, because these are the root's children, not necessarily wheels.

Further down, the time of the last key on `loadedposCurves[0]` is the recording's length, as the comment above it already says. I'll name the variable `recordingLength`. I'll also drop the redundant parentheses around `ghostGoalTime` in the `ghostScale` division.

This is purely a rename. The raycast origin, the direction, the arithmetic and the iteration set all stay identical. Existing edge cases stay as they are: the raycast result is still not checked, and `ghostGoalTime` could still be zero. Nothing outside these methods refers to these locals, so no other code changes. A test, if any, should confirm that the ghost's children end up at the same heights and that `ghostScale` is the same value as before for a given recording.